CheckButtonExists decides whether any button caption is set, but it is longer than it needs to be. The wizard case repeats the whole list of standard captions. I want a shorter version that is easier to maintain and behaves exactly as it does today.

Today the method builds an array of the five standard captions: update, reset, print, printall and submit. For the "wizard" output style it builds a second array that repeats those five and adds next, previous, finish and cancel. It then loops and returns true at the first caption that is not null or empty. The repeated list is the real problem, because anyone adding a standard caption has to remember to add it in two places. I can instead concatenate the standard captions into one string and append the four wizard captions only when outputstyle is "wizard". The answer is then whether the result has any length. In C#, concatenating null gives an empty string, so the combined length is non-zero exactly when at least one caption is non-null and non-empty. That matches the old String.IsNullOrEmpty check. A LINQ Any over an array would still need the duplicated list or an extra append step, so concatenation is the simplest option.

Whitespace-only captions count as present both before and after, since neither version trims them. The signature is unchanged, so callers need nothing. Tests should pin these cases:
- All captions null or empty returns false.
- A single non-empty standard caption returns true.
- A wizard-only caption such as next, set alone, returns false for a non-wizard style and true for "wizard".